In the SELDALIO receive loop, a message of exactly 57 bytes, which is a header-only message, is never processed. The loop waits for more data that may never arrive. Such messages should be handled as soon as their 57 bytes are in the buffer.

The receive loop runs over a buffer of nMessageSize bytes and is written to handle TCP multiplexing. It only starts parsing when nMessageSize is strictly greater than 57. Parsing begins by reading the version from tempOffset at offset 1 and converting it with NetworkToHostOrder. The comment next to the check says plainly that a header-only message of exactly 57 bytes waits for more data. If the peer sends a message with no body, nothing else follows, so it stalls. The fix is to change the comparison to nMessageSize >= 57 and update the comment to match. I'm keeping the 57 boundary and not raising or lowering it, because it is probably the header length that the following reads depend on.

Edge cases still need a look. I need to confirm that nothing past byte 56 is read when the body is empty, since a body-length field of zero must not index beyond the buffer. I also need to confirm that the loop's remaining-size bookkeeping ends cleanly when exactly one 57-byte message is consumed.

A test should cover three inputs. A lone 57-byte message should be dispatched immediately. 56 bytes should still wait. Two back-to-back header-only messages should both be processed.